The WMSImage factory method Create, and its sibling collection classes, carry needless temporaries and misleading names. Examples are a local that is assigned only to be returned, and Add parameters called "layer" on image and CRS collections. This makes the code harder to read. I want them cleaned up with behaviour unchanged.

Create declares a local `i` set to null. Each format branch assigns a new WMSPng, WMSJpeg, WMSTiff, WMSBmp, WMSGif or WMSSvg to it and then returns it at once. If nothing matches, the method falls through and returns the still-null `i`. The local adds nothing, so each branch can return its new object directly, and the final line can return null explicitly. That makes the no-match result obvious to readers and callers. Branch order and the Contains checks stay exactly as they are. A string holding more than one token, say "png" and "svg", still yields whichever match is checked first, here WMSPng.

The same pattern appears in the indexers and list builders of the images, styles, layers and CRS collections, and in the capabilities parser. I'll inline those temporaries too, and rename Add's parameter to `image` and `crs`. A test should pin that Create returns the right type for each format string, including ones where two tokens overlap, and returns null for an unknown format.